The issue-password screen's copy handler stores the password heading in a local named `head2`, next to `head` for the ID heading. The name says nothing about what it holds, so anyone changing the clipboard text has to look up message 1306. Give it a name that says it is the password heading. Behaviour must not change.

The copy handler fills two locals from `AppLocalize.GetInstance().GetMsg`. `head` gets message 1309 and `head2` gets message 1306. It then builds the clipboard string in a fixed order: ID heading, `userIdLabel.text`, password heading, `passwordLabel.text`, each followed by "\n". The comment above the call already says it is the password heading that sits in the third slot, but `head2` hides this. I'm renaming it to `passwordHead` at its declaration, at its assignment and in the concatenation. That matches what the comment says and sits next to `passwordLabel`. I'm leaving `head` alone, because this task is only about the numbered name.

Nothing else should change. The message IDs, the order of the pieces, the trailing newlines and the `AppMessageBox.ShowOK` call all stay as they are. The variable is local, so nothing outside the method refers to it. This is the same cleanup as renaming `msg2`, `comp2` and `info2` in the friend list, ability list and gasha result code. If a test exists, it should check that the clipboard text is still the same four lines in the same order.